Writing ANC transparency settings always reports success to the app, even when the write to the earbuds fails. The manager returns true whenever its task completes. The caller needs the real outcome, so it can tell the user or revert the UI when the setting was not applied.

Today WriteAncTransparencyAsync returns the plain Task from PerformWriteSafelyAsync, so the status of the BLE response is thrown away. The product's WriteAncTransparency returns a non-generic Task too. In SyrotecAncTransparencyManager, the continuation returns true no matter how the task ended. A failed or faulted write therefore looks like a success. I'll make the API method async, await PerformWriteSafelyAsync, and return whether the result's Status equals BleApiResponseStatus.Success. This matches WriteAncModeAsync, which already returns Task<bool>. The onSuccess callback that updates _ancTransparencyTask stays in place, so the cached info only changes on success.

The product's WriteAncTransparency then becomes Task<bool>. The manager's continuation checks t.IsCompletedSuccessfully && t.Result, so a faulted or cancelled task yields false and does not throw. The product's branch where _ancApi is null, and any other implementers or mocks of the interface, still need a look. Tests should check that true is returned only on a Success status, that false is returned on a failure status or an exception, and that the cached info is left alone on failure.